In the predictor-corrector step of the numerical methods code, the corrector loop uses a boolean named `cont` that is true when iteration should stop, the opposite of what "continue" suggests. Anyone reading or changing the convergence test can misread the loop exit condition. The flag should read as what it means, with the corrector's behaviour left exactly as it is.

The corrector loop runs while `!cont && iPass <= m_maxCorrectorIterations`. At the end of each pass it sets `cont` to true, then sets it back to false if any tested row moved by more than its tolerance. Rows below `m_secondOrderDim` are checked on their second-order values and the rest on their first-order values. When `cont` is still false, a follow-up block handles the second-order rows before the next pass. So `cont` being true means every tested component has settled and the loop should exit. That reads backwards: `!cont` as a loop condition looks like "stop when we shouldn't continue", while the flag is really set to false to keep iterating.

I'll rename it to `converged` at the declaration and at every read and write: the while condition, the reset after `++iPass`, both tolerance checks, and the `== false` test. I'm not flipping its polarity to something like `keepGoing`. That would mean inverting every assignment, which risks changing behaviour in a spot that is easy to get wrong. A pure rename keeps the logic identical, including the at-most `m_maxCorrectorIterations + 1` passes the comment describes. No test needs to change. Existing integration results should come out bit-for-bit the same.